The RFID power interop declarations name their boolean parameter szConnection, and the property getter uses a throwaway local called tmp. Neither name says what the value is. The names should say it is a power on/off status, matching the other power-control wrappers, so the code reads clearly.

The two DllImport declarations for SysGetRFIDPower and SysSetRFIDPower take a bool named szConnection. The name looks carried over from elsewhere: the "sz" prefix suggests a string and "Connection" has nothing to do with power, but the value is really the RFID power status. The getter reads into a local named tmp and returns it. I am renaming the parameter to PowerStatus and the local to Power. Parameter names in a P/Invoke signature do not affect marshaling, and the calls here pass the value by position, so behavior, EntryPoint, and SetLastError all stay the same.

The same naming problem is in the vibrator and GPS power wrappers, so I am making them consistent in the same pass. In the GPRS class I am also renaming a field called e to GPRSNotifyArgs. That field is internal, so other code in the assembly that refers to it still needs a look. No behavior changes here, so the only thing to check is that the project still builds and the property still returns what the native call reports.